Adding a reader crashes the form when the port box holds something that is not a number. It should report the problem on the status label instead. Tag reports also break the form in two cases: a report that carries no tags, and tags whose EPC is not 96 bits (for example 128-bit EPCs). Both should be handled, so that readers with mixed tags keep counting.

In the form, AddReaderButton_Click passes ReaderPortTextBox.Text straight to Convert.ToInt32, so an empty or non-numeric port throws an exception from inside a click handler. I want to validate with Int32.TryParse, write "The port must be a number" to StatusLabel and return before building the Readers object, so nothing is added to the list. ProcessRoAccessReport has two assumptions. It iterates msg.TagReportData directly, which is probably null when a report carries no tags. It also casts EPCParameter[0] to PARAM_EPC_96, which fails when the reader sends a PARAM_EPCData for EPCs of other lengths.

I'll fall back to an empty array when TagReportData is null. I'll check the parameter's type and take EPC from whichever class it is before calling ToHexString. The same cast and loop pattern is in the reader class's report handling, so I'll fix it there in the same way. The tests should cover a 128-bit EPC being counted next to a 96-bit one, and an empty report that lets the active tag list drain to nothing while TagList stays intact.